The physical certificate audit report goes wrong in two ways. On a machine whose culture is not English, such as fr-FR, the date filter probably fails or matches the wrong range. When a family head's code has more than one operational record, either in the same firm or in another firm, each client row is repeated. The firm behaviour report in restricted mode also lists every row twice. Each client and each audit row should appear exactly once, whatever the culture, so that record counts and printed certificates can be trusted.

The certificate query joins TBL_OPERATIONAL a second time, as FTBL_OPERATIONAL, to get the family head's details. That join matches only FCG_FMLYHED against FCG_CODNUM. Any extra operational row for that code, in firm 02 or as another operator number in firm 01, therefore multiplies the results. The account-opening filter also compares FDT_ACCOPN against a string built with ToString("dd-MMM-yyyy"). That format uses the current culture's month abbreviations and relies on Oracle parsing them implicitly, so under fr-FR it probably breaks. The same pattern appears in the audit log queries and in the receipt query.

My plan is to limit the family-head join to :firmno and to pick one operator per family head: the lowest FCG_OPRNUM for that code within the firm. I could add DISTINCT instead, but that only hides the problem, and two different operator names would still give two rows. Every date literal should be written with InvariantCulture in a numeric dd-MM-yyyy form and given an explicit TO_DATE mask, so nothing depends on the client culture or on NLS settings. In the journal code, the check that the operator code contains "1" uses IndexOf(...) > 0, which misses a match in the first position, so I am changing it to >= 0. The 32-bit message should also say what it now expects.

The new test sets CurrentCulture to fr-FR and restores it in a finally block. It adds a second operator O9 "Ravi Joint" for C1 in firm 01 and an O1 "Other Firm" row for C1 in firm 02. It then asserts "Record Count:2", and that the single C1 row still carries "Ravi", which is probably the existing lower-numbered operator in the fixture. The firm behaviour test in restricted mode should now expect 4 rows rather than 8, still sorted with 10 March 2026 first. Its name should say that each row is listed once. I still need to check why that report's second select doubled the rows.